In the vehicle setup screen, the "fit all" buttons for aero and mechanics parts (confirmed with "Ja") also install parts that are still being produced. Parts whose production is not finished should not go into a car. Only completed parts should be fitted.

Today the fit-all handlers in fahrzeugsetupScript load candidate parts from the produktion table. They filter only on ID != mausItem_id and order by Haltbarkeit. After that they check, per slot, that the part is unmounted or already fitted in that slot of the car, and that its item number matches. Nothing looks at the Need column, so a part that still has production work outstanding can end up installed. The simplest fix is to add AND Need <= 0 to each of those queries, which excludes unfinished parts at the source. That is cleaner than adding Need checks inside every per-slot condition. I need to apply it consistently to each such query in the aero and mechanics branches (the brake and front-wing ones among them), and probably check any sibling queries too.

The test should create four parts: 21, 107, 106 and 125. It should set Need = 260 on items 21 and 106, so those two are unfinished. Then it should run both fit-all flows, aero and mechanics, and assert that only 107 and 125 get prEingebaut set ("Airbox 1" and "Getriebe 1"). The unfinished parts 21 and 106 must stay empty, and there must be no errors.